Two problems in the helpers that create and secure contact fields. First, if building or saving a new field throws partway through, the database lock taken beforehand is never released. That leaves the database locked for everyone until someone clears it by hand. The lock should always be released, whether the creation succeeds or fails. Second, when field security is set up with both read-write and read-only team lists, the read-only teams are silently ignored. Teams in the read-only list should end up with read access to the field, just as read-write teams get write access.

Both field-creation methods call LockActDatabase. When it succeeds, they build a FieldDescriptor through NewField, save it with actfwk.Fields.Save, and then call actfwk.Database.UnlockDatabase. The unlock is simply the next statement after the save. If NewField, the length attribute assignment, or Save throws, control never reaches the unlock, and the lock stays held. The second method has the same shape. It returns fd after unlocking, and it returns null only when the lock cannot be obtained.

The fix is to wrap the work after a successful lock in try/finally and move UnlockDatabase into the finally block. I'm not catching anything, because callers still need to see the exception from a failed save. Only the cleanup has to be guaranteed. In the second method I can return fd from inside the try, and the finally still runs before control leaves. The else branch returning null stays outside, since no lock was taken there, and the comment about null on a failed lock still applies.

In the security method, TeamAccessList is filled only from readwriteTeams. Each team is looked up by name with actfwk.Teams.GetTeam, names that don't resolve are skipped, and each found team gets a FieldSecurityAccessListItem with FieldSecurityAccessEnum.Write, built through Reflection.invokeConstructor. The existing comment admits that readonlyTeams is never read. I'll add a second block that runs only when readonlyTeams is non-null and non-empty. It does the same lookup and skip, builds the item with the same constructor signature and the same 'D' character argument, and passes FieldSecurityAccessEnum.Read. I considered folding both lists into one loop with a helper that takes the access level. Keeping two parallel blocks matches the existing style and leaves the write path untouched, so I'll keep the duplication small and explicit. I'll also update the old comment so it no longer claims read-only teams are ignored. The loop variable in the write loop is named TeamReadOnly, which is unclear for that loop. I'll reuse the same name in the new loop to keep the edit small.

For edge cases, a null or empty read-only list adds nothing, and unknown team names are still skipped without error. If a team appears in both lists, it probably gets two entries, one Write and one Read. How the framework resolves that still needs a look, and I'm not changing that behaviour here. It also needs checking how TeamAccessList is applied further down. If that code relies on the list containing only write entries, it has to handle mixed access levels.

Tests should pin down the following. A Save that throws inside either creation method still leads to UnlockDatabase being called, and the exception still reaches the caller. A normal creation unlocks exactly once and returns the descriptor. A failed lock returns null without calling unlock. The security call produces Read entries for resolvable read-only teams and Write entries for read-write teams, skips unknown names, and tolerates null arrays.